Three things go wrong on the network side. The in-memory adapter keeps a subscription's channel after the subscription ends, so a later subscriber can get a message twice, and two subscribers on one recipient key split the live messages between them. A version 1 payload whose PoW length has a low byte of 2 is taken for version 2 and rejected as malformed. The validator grants reduced difficulty for a ZK proof against any commitment the sender puts in the payload, including a tree the sender built alone. Each needs fixing and a test.

The adapter's subscribe path calls GetOrAdd on one channel per recipient key and never removes it. When the subscription behind FirstAsync ends, that channel stays in the dictionary and publishes keep writing into it. The next subscriber replays the stored messages and then drains the same channel, so it gets "later" once from the replay and again from the old channel. With two subscribers running at once, they compete for one reader, and each message reaches only one of them. I want one channel per running subscription. The dictionary becomes keyed by channel with the key hash as the value. Publish writes to every channel whose key matches. A finally block removes the channel when the enumeration ends. This is simpler than reference counting a shared channel, and fan-out comes for free.

There is a catch. The channel is registered before the replay starts, so a message published during the replay can arrive both from the store and from the channel. I keep a set of the replayed ids and skip those on the live read. The expiry check on read stays as it is.

The test extends the existing adapter case. After "queued" has been read, I publish "later" and read for 500 ms with a small helper that collects payloads until its own cancellation. The sorted result must be exactly "later" and "queued", which rules out a duplicate from a leftover channel. Then I start two readers and wait until the adapter's SubscriptionCount reaches 2, so the publish does not race their setup. That property probably needs a look, to make sure it counts running subscriptions now that the map is per channel. Both readers must see "live".

The parser branches on the first byte. A version 1 payload begins with the PoW length, so when that low byte is 2 or 3, it goes to TryParseV2 or TryParseV3, fails, and comes back null. The fix is to fall back to TryParseV1 when the newer format does not fit. Changing the framing would break existing payloads, so that is not an option. The test pads the PoW JSON with spaces until its length is 2 mod 256, which JSON tolerates. It then checks that this payload validates, while the short garbage payload is still reported as malformed.

In the validator, VerifyZkProof only checks that the witness matches the commitment carried in the payload. Nothing ties that commitment to the recipient, so a sender can build a one-entry tree with their own address and get reduced difficulty. The validator needs the recipient's registered commitment and must compare it with the one supplied. I add an optional commitment provider as the last constructor parameter, so existing positional callers keep working. The lookup is async, so the check becomes VerifyZkProofAsync. With no provider, no proof counts. The recipient key hash comes from the first recipient, or an empty array if there is none. Any callers that build the validator and expect ZK proofs to count will need the provider passed in, and that still needs checking in the wiring.

So the validator test now builds an in-memory provider and passes it in. It stores the recipient's commitment before the ZK cases, so the valid whitelist proof still yields valid with a ZK proof. A witness for a different address still falls to InsufficientPoW. A proof against a tree holding only the sender's own address, with its own commitment, must also be InsufficientPoW.